The pending-changes tree gives commands no easy way to ask questions about the current selection. Before enabling actions such as completing change sets, adding or editing comments, or acting on several change sets at once, the UI needs to know four things. Does any selected change set lack a comment? Is any selected change set already complete? Do all selected nodes sit under a single workspace? Do they all sit under a single component of that workspace? Please provide reusable checks for these so command handlers stop reimplementing the logic inconsistently.

This helper class already walks the tree of `PCTreeItem` nodes, for example recursively collecting outgoing changes through `GetOutgoingChanges`. There is nothing yet that answers selection-level questions. Each node carries a `Handle` that may be a `ChangeSetSyncDTO`, `WorkspaceSyncDTO` or `ComponentSyncDTO`, and `FindHandleOfType<T>` finds the enclosing handle of a given type. Those are the building blocks I need, so I am adding static predicates that take an `IEnumerable<PCTreeItem>` and sit next to the existing helpers.

The two change-set checks are simple short-circuit scans. A node counts as "no comment" when its handle is a `ChangeSetSyncDTO` whose `ChangeSetComment` is null or empty. It counts as "complete" when `IsActive` is false. Nodes that are not change sets are ignored, so a mixed selection still works. The workspace and component checks share one shape, so I factor them into a private `AreUnderOne` that takes a function mapping a node to an id. It fails as soon as a node has no ancestor of the wanted type or its id differs from the first one seen. It returns true only if at least one id was found, so an empty selection is not "under one workspace".

A component item id alone may not be unique across workspaces, since the same component can appear in two of them. For that reason the component check also requires one workspace. Ids are compared as strings with ordinary equality; whether the DTOs expose them in a consistent form still needs a look.

Tests should cover:
- an empty list, which gives false for both "under one" checks;
- nodes with no workspace ancestor;
- two workspaces that share a component id;
- a mix of change-set and non-change-set nodes for the comment and active checks.